When a UI object starts fading out and is then faded back in before the fade-out ends, the older fade keeps running. Its ending can override the newer fade and leave the object hidden or switched off, though it should be showing. The most recent fade request for an object should always determine its final state.

Each call to the `Fade` coroutine in `StaticMove` runs independently. It takes the starting alphas (zero when `show` is true, the current alphas otherwise), steps them toward the target each frame, and at the end sets the final alpha, probably followed by hiding the object when `show` is false. Nothing links two fades on the same `GameObject`. An interrupted fade-out therefore still reaches its end and applies its final alpha, and probably its switch-off, on top of the fade-in that replaced it. `StaticMove` is a static class and does not own the coroutines, so I cannot simply `StopCoroutine` the old one. Instead I plan to keep a static dictionary from `GameObject` to a fresh token object for each fade. After every `yield return null`, a fade checks whether it is still the latest fade for its object. If it is not, it exits at once and skips its final alpha and anything after it.

Only a fade that runs to completion removes its entry, so a superseded fade never removes its successor's token. A fade that is stopped from outside, or whose object is destroyed, leaves a stale entry behind. This probably needs a look.

A test should fade an object out, start a fade-in partway through, and then check that the object ends active at the fade-in's alpha.